Two behaviours slip past the current tests. Queued BLE writes should go out one at a time, spaced by the send interval, but several writes in a row can all go out at once. In explore mode, clearing the enemies from the first spawn tick should not end the wave while spawns are still left. I want the explore tests to fail on either fault so neither can return unnoticed.

In the BLE queue test, three messages go to SendDataToBLE and the test waits half a second. It then checks that "01 02" was written exactly once and before "03 04", and that SendDataEngine is no longer invoking. That holds even if every call to SendData restarts InvokeRepeating with no delay and the queue drains in one burst, so pacing is never tested. I'll look at the log after 0.05 seconds, which is shorter than the 0.08 interval, and assert that "ffe9: 03 04" is not there yet. Then I wait the rest of the time and append to the same log so the existing checks still cover everything. The fix is to start the engine only when it is not already invoking.

The wave test counts distinct spawn frames over 60*30 frames and expects 5 to 9. It never clears the field early, so a wave that ends because the enemy parent is empty after the first tick goes unnoticed. The fix probably makes the empty-field check skip while set_NewEnemy is true. The test will destroy the first tick's enemies, wait 1.5 seconds, and assert that exploreState is still 1. Because those enemies appear at once, before counting starts, I add one to the count and keep the same 5 to 9 range. The final clear-and-wait then still checks that the wave ends.